This skill-listening behaviour subscribes to the battle event controller with priority constants where event identifiers belong. Battle event ids are spread over several definitions, and the two kinds are easy to mix up. The base-attribute path should listen to skill release and the other path to skill-release completion, using the project's single set of event ids, so the right events reach it.

Right now the constructor calls AddListener with BattleDefine.EventPriority.entity_rel when isBaseAttr is set and with EventPriority.after_released otherwise. The teardown calls RemoveListener with the same pair. OnEvent compares eventType against EventPriority.entity_rel to decide whether to cast the param to BattleEventRelSkillCallParam and read skillId. Priority values are not event ids. Unless their integers happen to match the skill-release events, this probably subscribes to the wrong channel. At best it works by coincidence. Other behaviours are also moving off BattleEventType, EventType, BattleEvent and BattleEventDefine onto one BattleDefine.Event set, so I'll use BattleDefine.Event.rel_skill and rel_skill_complete here too.

The three places must stay in step. Add and remove have to use the same id; another behaviour added on lifeChange_forward but removed from lifeChange. The OnEvent branch has to test rel_skill, or the skillId cast gets skipped or applied to the wrong param type. I still need to check that whoever fires the completion event uses rel_skill_complete. A test should release a skill with isBaseAttr true and confirm OnEvent sees rel_skill with the right skillId. With isBaseAttr false it should see only rel_skill_complete. After deletion, no callback should fire.